The form code refers to its search settings object and several helpers by short, unclear names, and not consistently: this part uses one name while other parts of the form use another. We want one consistent, descriptive name for the shared settings and for the saved-data loader, so the code reads clearly and still builds, with no change in behaviour.

Here, the save and load paths for the processed log, the search settings and the saved lists each return early when `settings.AutoSave` is false. At startup, `LoadSavedGridData` runs on a separate thread while `LoadSearchSettings` stays on the UI thread because it touches the list views. Other parts of the form reach the same settings object through an unclear name, `ei`. I am renaming that field to `m_Settings` everywhere it is used. I am also giving the background loader a name that says what it restores, `LoadAutoSaveData`. This file has to follow both renames, otherwise it will not compile once the field and the method are renamed where they are declared, which still needs a look.

I am keeping this a pure rename rather than adding an alias, so there is only one name to search for. The AutoSave checks, the thread start and the UI-thread call to `LoadSearchSettings` must stay as they are. A test should pin down that with AutoSave off nothing is written and the saved lists are not restored. With it on, the search settings and grid data should save and load back exactly as before.